Code outside the non-isothermal wizard class, such as the wizard forms and tests in the same assembly, cannot name the base-wizard pages this experiment passes through by the step each one is to this wizard. It also cannot ask the wizard to update its controller settings or to build its resume data. The ampoule and flow-control wizards need the same thing. This wizard should publish its step names for those pages, each equal to the existing base page id, and make both operations callable from inside the assembly. Its behaviour should not change.

Today the wizard only declares its own page ids, such as PAGE_INTERMEDIATE_BASELINE at 117, with PAGE_LAST kept protected at 205. The pages it inherits from ExperimentWizard and CalorimetricExperimentWizard are named only by their base constants: calorimeter device, experiment info, decide-on-results, about-to-start, the initial and final baseline wait and collect pages, remove-sample, the huge-history reduction pages and done. UpdateControllerSettings and CreateResumeData are protected overrides. UpdateControllerSettings just calls the base. CreateResumeData stores currentPage and, when it exists, refTemperatureTable.

I will add public constants on this wizard for each inherited page it uses. Each takes its value straight from the base constant, so there is only one place that owns the id. A comment will say which step of this experiment each one is; several of the names do not read obviously against the base page they alias. The other options are to widen the base constants or to use only the shared CalorimetricPage enum and WizardPageConstants. Neither gives this wizard its own per-step names. The ampoule and flow-control wizards get the same kind of aliases.

The two overrides become protected internal. Probably the base virtuals are being widened the same way, and C# requires an override inside the assembly to keep that same access, so this class must follow or it will not compile. I still need to check the base declarations, and find every other override of these methods in the project, and change them too. Nothing in either method body changes.

An alias is only a second name for an existing value. If a switch in this class ever has a case for both an alias and the base constant it stands for, those are duplicate case labels and will not compile. I need to check the page-navigation switches, because the ampoule wizard had to reshuffle its case labels for this reason. A test should check that each alias equals its base page id. It should also check that CreateResumeData, called from inside the assembly, still writes currentPage and, when present, refTemperatureTable, and that UpdateControllerSettings still leaves the same settings as before.